The arrears list overstates what tenants owe on 内税 (tax-included) contracts. A month that was paid in full still shows as short, and the unpaid total comes out too high. Each month should count exactly once at its true amount. Also, when a chosen month has no arrears, the unpaid-total label still shows the previous figure instead of clearing.

Right now the aggregation query sums 入金予定金額 against 入金金額 for each 契約者№/物件コード/物件区分/貸付区分/契約№/賃貸契約№ group, up to the selected 処理月. For a 内税 contract, the schedule has a 賃貸料 line whose 入金予定金額 is the tax-included rent (10,000). It also has a separate 消費税 line of 909. Summing 入金予定金額 counts the tax twice. A fully paid May (9,091 + 909 paid) then looks 909 short. Summing 税抜き金額 instead gives 9,091 + 909 per month, which matches what is actually charged and paid. I will switch the aggregate to that column and fix the column comment to match. I still need to confirm that 税抜き金額 is filled in consistently on ordinary, non-内税 rows. Otherwise those contracts' totals would shift.

Separately, Labe_MiNyuGouKei is only written when rows are found, so a refused month leaves a stale total on screen. I will reset it to empty where the other accumulators are reset. Tests should add a 内税 parking contract with May paid and June unpaid. For June the total should become 105,000, with one extra 10,000 row in 滞納一覧表, ordered by 契約№ so the two contracts of 000042 are deterministic. A month without arrears should leave the label blank.